The nRF Connect target group nodes in the project tree still ask for the old CMake icon names for utility and component targets. The CMake client's icon set has been reorganised, so these nodes need to point at the matching new folder-style icons. Auxiliary targets and regular components should stay visually distinct, both collapsed and expanded.

TargetGroupNode passes two image indices to the FolderItemBase constructor: one for the collapsed state and one for the expanded state. Both depend on whether tgt.Type equals TargetType.AuxiliaryTarget. Today they resolve to CMakeImageIndex.UtilityTarget or Component, and UtilityTargetExpanded or ComponentExpanded. The CMakeImageIndex set is being reworked. Other nodes move from names like NordicEnabled and EspressifHighlighted to Nordic/NordicError and Espressif/EspressifError, so the old target names here probably no longer resolve.

I keep the same branching on AuxiliaryTarget and map it onto the folder members. Auxiliary targets get a gear folder and everything else gets a package folder, each with Closed and Open variants in the collapsed and expanded slots. The rest of the constructor, including Path2 and Commands, stays as it is. It is still worth checking other users of the old target and component names across the project. A test should confirm that an auxiliary group and a component group show different icons, and that each switches from closed to open when expanded.